The networking in the Main MonoBehaviour is fragile. The socket is never closed when the object goes away. A failed connect is reported as if it succeeded. A receive can throw or keep going after the peer disconnects or the socket closes. Separately, the uncode helper does not turn real \uXXXX escapes into characters. I want clean shutdown, visible connect failures, no receive-side errors, and working unicode decoding.

Today connectCallback goes straight to logging "connected!" and then checks socket.Connected. It never calls EndConnect, so a refused or timed-out connect's exception is never observed, and the log claims success. I'll call EndConnect in a try/catch, log the message and return on failure. Nothing closes the socket when the component is destroyed, so I'll add OnDestroy that closes it if it's non-null. That creates a new edge in recvCallback: a pending BeginReceive finishes after Close, and EndReceive throws (probably ObjectDisposedException or SocketException). So I'll wrap EndReceive and return quietly. A zero-length result means the remote side closed. Right now that would still write nothing into recvStream and probably re-arm another receive, so I'll return early when recvLen <= 0. I'm not touching sendCallback's EndSend, which can still throw. That is worth a later look.

The uncode regex is a verbatim string with "//u", so it only matches two forward slashes followed by u. Real escaped text uses a backslash. I'll change it to \\u, which in a verbatim regex is a literal backslash then u. The sample Debug.Log call passes "/u4e2d/u6587" with single forward slashes, which neither pattern matches, so that call needs a look. A test should check that a string with backslash-u escapes decodes to the expected characters, that a refused connect logs the failure, and that destroying the object mid-receive raises no exception.